The On.HutongGames.PlayMaker.Actions namespace publishes a static class named NextFrameEvent. It holds only hook_ and orig_ delegate types for Reset, OnEnter, OnUpdate and the constructor. It declares no events, so a mod author cannot attach a detour through it. Its doc comment says the IL class later in the file needs these types as type arguments. This adds public surface that looks hookable but is not. The same pattern appears for other PlayMaker actions. The On-side declarations for NextFrameEvent should go away. The IL-side hooks must keep building and working.

Right now the On.HutongGames.PlayMaker.Actions namespace in this file holds one static class, NextFrameEvent. It contains eight delegate declarations. Four are hook_ types for Reset, OnEnter, OnUpdate and ctor. Each takes an orig delegate and the global::HutongGames.PlayMaker.Actions.NextFrameEvent instance as self. The other four are the matching orig_ types, which take only self. All eight are void and marked EditorBrowsable(Never). There are no events. Nothing in the class lets a caller subscribe a detour. The class only exists to name delegate shapes.

The summary on that class explains why it is there: "The IL class below uses them as type arguments." That is the claim I have to check before removing anything. If the IL.HutongGames.PlayMaker.Actions.NextFrameEvent class passes these types to HookEndpointManager, deleting them breaks the build. In that case I have to change the IL class in the same step, so it no longer names On.*.NextFrameEvent.hook_* or orig_*. IL hooks in this style usually take a manipulator delegate rather than On-side shapes, so I expect the reference to be probably absent or easy to drop. I will still read the IL class rather than trust the comment.

The other option the code suggests is to finish the class by adding the missing events. That would make it match something like PlayerDataBoolTest, which wires Reset, OnEnter and ctor through GetMethod or GetConstructor into HookEndpointManager. But the related files go the other way. The On-side block for PlayerDataBoolTest, including its events, is being taken out, and so are the delegate-only classes for FloatClamp and uGuiSliderSetNormalizedValue. Filling in NextFrameEvent would cut against that. Removing the whole class is consistent, and it leaves no half-hookable type behind.

Edge cases are mostly about who references these names. Anything in the project that names On.HutongGames.PlayMaker.Actions.NextFrameEvent.hook_OnEnter, or any of the others, will stop compiling. I should search the whole solution, not just this file. EditorBrowsable(Never) only hides the types from completion, so code could still name them. The namespace declaration itself stays and is simply empty. That is legal C# and keeps the file's layout alongside the IL namespace that follows. The using directive for MonoMod.RuntimeDetour.HookGen at the top may become unused in the On part. I should leave it alone unless the IL part doesn't need it either.

For verification, the most useful check is a build of the assembly after the removal, with no unresolved references to the removed delegate names. A reflection test would pin the intent. It should assert that On.HutongGames.PlayMaker.Actions has no type named NextFrameEvent, and that the IL-side NextFrameEvent type still exists and exposes its members. If there is an existing IL hook test for NextFrameEvent's OnEnter or OnUpdate, it should still attach and detach cleanly, which shows the IL side no longer depends on the removed shapes.